Test setup keeps registering a portal user and then running an ad-hoc UPDATE on UsuarioPortal to mark it as RT/inspector and set its CREA or DENATRAN number. This is repetitive across the screen tests and easy to get wrong. The user's attributes should be declarable in one registration call.

Right now this fixture calls Apoio.CadastrarUsuarioPortal with only login, password and name. It then fires a raw "UPDATE UsuarioPortal SET RT = 1, Inspetor = 1, NumeroDENATRAN = 777" through the Portal helper. The UPDATE has no WHERE clause, so it only works because rita is the single portal user. Other screen tests repeat the same pattern with different column sets, sometimes CREA and sometimes only RT. One of them even inserts straight into UsuarioPortal with a hard-coded CodOrgao. I want CadastrarUsuarioPortal to take optional named arguments (rt, inspetor, crea, numeroDENATRAN) so each test states the user it needs in one place.

Optional parameters keep existing three-argument callers compiling. The helper then has to write those columns itself, and its defaults should probably match what a plain insert gives today. Every fixture that used the UPDATE idiom moves to the new signature. The tests should still find Rita as RT and inspector with number 777. For example, ListarUsuarioPortalRT().Single() should return her.